The test suite has several private copies of the same helper that opens a MySQL connection from the app settings, binds values as @p0, @p1, … and runs a statement. P5Tests, P12Tests and P2Tests each carry their own version. They differ slightly: some return the inserted id, some return nothing, and one reads a scalar from any named database. The inspection body's code is also looked up privately in P5Tests, while P12Tests hard-codes 0. I want one shared way to seed rows and read values, and one shared way to get the body's real code, so that the P4/P5/P12 tests agree with each other and can run without the P4 conditional.

Today P5Tests has a Sql helper that inserts on MELMELIN and returns LastInsertedId. P12Tests has a void Sql and a Novo that returns the id. P2Tests has Valor(banco, sql, …), which runs ExecuteScalar against whichever "<banco>ConnectionString" is named. They all build the connection and parameters the same way. P5Tests also keeps a private Orgao property read from UnidadeOrganizacionalDadosAdicionais, while P12Tests registers the portal body under code 0. That probably breaks as soon as the unit's DravolinCodigo is not 0. The code behind the P4 blocks also needs these helpers reachable from several classes before the #if P4 guards can go.

I'll put a public static Orgao on StartFixture, next to the login plumbing that already depends on ParametrosOperacionais. I'll also add a static Banco class beside it with Executar, which runs on MELMELIN and returns the inserted id, and Valor(banco, sql, …), which returns a scalar. One Executar that always returns the id covers the void callers too; they can ignore the result, and a statement with no insert gives back -1. Both go through one private Comando builder. Since the command outlives the builder, I'll tie the connection's disposal to the command's Disposed event so that disposing the command closes the connection. I need to check that MySqlConnector actually raises that event. The (int) cast on LastInsertedId is kept from the old helpers.

After that, the call sites in P2, P5 and P12 switch to Banco and StartFixture.Orgao, the duplicates and their now-unused using lines go, and the P4 guards come out. I should check the files not yet changed for other copies. The tests themselves pin the behaviour: J31 must still get a usable servicoId, the P2 history check must still read "Permissão Inserida", and the portal entries must use the same code the unit reports.